When an item is added to this list, the parameter the caller supplies is thrown away: the item-adding event handlers always receive null instead of it. Handlers that depend on that parameter to decide how to build or set up the new item cannot work. The caller's parameter should reach the handlers unchanged.

CreateItemAddingEventArgs overrides the base factory and builds a ComListItemAddingEventArgs from the form, cause, CurrentAddMode, item, EditInPlaceHelper and addingSerial. It accepts a parameter argument but passes a literal null in its slot, and the doc comment says outright that the parameter is not used. So anything a caller hands to the add operation is lost before subscribers of the adding event see it. I can find no reason in this method for dropping it, and the arguments type already has a slot for it. The fix is to forward parameter in that position. The add mode is still read from CurrentAddMode, so that stays as it is.

I also update the summary comment so it no longer claims the parameter is ignored. Existing handlers that expect null probably don't break when callers pass null anyway, but I still need to check handlers that read that field. A test should start an add with a non-null parameter and assert that the event args carry that same object. A second test should confirm that a null parameter still arrives as null.